When two users create a service group at the same time, both can get the same group id. That leads to a duplicate grpid or a failed insert. Each new group should always get a unique id, even when creations happen at the same moment.

The SQL built in the StringBuilder declares @max_grpid and sets it to max(grpid)+1 from servgroup. It falls back to 101 through isnull when the table is empty, then inserts the new row with that id. Under the default isolation, the shared locks from that read are released right after the select. So two concurrent batches can both read the same maximum before either one inserts, and both compute the same next id. That is the race.

The least invasive fix is to hold a lock from the read until the insert. Adding the updlock and holdlock table hints to the select does that. With updlock, a second reader blocks on the same range instead of reading it alongside the first. With holdlock, the lock lasts until the transaction ends, and that includes the empty-table case where there is no row to lock. I still need to check that this batch runs inside one transaction, probably an explicit one. Otherwise the locks are dropped when the select statement ends, which is still before the insert, so a competing select can slip in. I'm keeping this approach rather than switching grpid to an identity column or a sequence, because that would change the schema and the other code that reads it. A test should run two creates in parallel and assert that their grpids differ.